The test helper that taps a map cell and picks an item from its circle menu does not act like a player's finger. It works out the cell's screen point and calls the hex layer's hit handler directly, so the real touch path on the map is never exercised. A cell that lies off the screen cannot be reached at all. Tests that tap cells should press and lift a finger at the cell's screen point, and when the cell is off the screen or near its edge they should drag the map first, the way a player would.

Today `Tap` finds the cell with `map.hexLayer.FindCell`, projects its position through the map camera with `WorldToScreenPoint` once before the loop, and then calls `map.hexLayer.Hit(point)` on each try. That path skips whatever the map does with real touches. It also means a point outside the screen, or one that goes stale after the map moves, is still passed to `Hit` as if it were valid. The throne test even calls `Hit` by hand and looks for the menu item itself, with a comment saying that `Tap` waits for a coordinate title. `Tap` already takes a `title` argument, so that test can call it with an empty title and lose its hand-rolled copy.

I want `Tap` to go through `Input.RaiseTouch`: press at the point, run one frame, then lift with the no-argument call. The point has to be recomputed on every try, because a drag or a glide moves the camera. So I am adding a helper, `OnScreen`, that returns the cell's screen point and drags the map when the cell is off the screen. It first pumps until the projected point stops changing, which lets any glide from the last drag finish. It then checks the point against the centre with a 100-pixel margin inside each half-extent. If the point is outside that margin, it drags along the offset from the centre, clamped to 400 pixels. The drag starts half the offset before the centre and moves the finger through 41 touches, one frame each, so the move reads as a drag and not as a tap. Moving the finger from the cell's side towards the other side pulls the cell inwards. Jumping the camera directly would be quicker, but it would not test dragging, and real touches are the point of this change.

There are edge cases. A cell that never settles inside the margin would loop forever, so I cap the attempts at 10 drags and then throw an `InvalidOperationException`. The first comparison inside `Pump` starts from `Vector2.zero`, so if the first projection happens to land exactly there, the settle check passes at once. That is harmless, because the bounds check still runs. The existing retry loop of up to 5 taps, which closes tips in between, stays as it is.

In the tests, the throne test should now reach its info item through `Tap`. It would also be good to pin the touch path on the minimap: press at two known cells, then check that the coordinate label shows each cell.